Two construction bugs need fixing. If I start a tunnel or an embankment and confirm the end at the very point where it starts, the game should refuse it. It should show a message and no yes/no prompt, and it should spend no money and lay no rail. Laying a fresh, unrelated rail after removing a signal merged two blocks can hand out the freed block number again. That block must come back with no signals attached, or stale signals point into track they no longer guard.

When Heisoku hands out a block number, either by growing the tables or by reusing a free slot, it resets only m_ti[v] to -1. The signal slots m_si0[v] and m_si1[v] keep whatever the slot last held. Removing a signal merges two blocks and frees one number. The next new rail can then get that number while still carrying the removed block's signal indices. The fix is to clear m_si0 and m_si1 next to m_ti on allocation. I could instead clear them wherever a block is freed or merged, but there are probably several such paths. Resetting at the single point of handing out a number covers all of them.

While in Heisoku I also tighten two small spots. division can get a null array back from Rail.getAll_StartEnd, so it should return -1 for null as well as for a single rail. searchAntenna reads Rail.m_iHS directly, and it should use Rail.getHS like division does. A zero-length tunnel or embankment has to be caught before the yes/no prompt. Where that check lives in the construction code still needs a look. Sub.divisionMesh must also cope with identical endpoints and return them unchanged rather than misbehave on a zero span.

For tests, one case opens the tunnel menu and presses Enter twice. It asserts that m_bYesNo is 0 and that m_iMsgWait is above 0. It then does the same for the embankment and checks that m_la[1] is unchanged, Rail.size() is 0, and divisionMesh echoes the same point twice. The other case places a signal, removes it so the blocks merge, and adds an unrelated rail. It then checks that the rail's block is number 1 and that both m_si0 and m_si1 for it are -1.